The game-mode check is written differently from screen to screen. The loading screen tests it one way and the victory screen another, against different mode types. The "Arcade"/"Survival" label on the loading screen should come from the same mode test as the rest of the game, so the screens cannot disagree.

Right now the loading screen's OnGUI builds its label by comparing globals.s_game_mode against GameMode.Arcade. The victory screen compares the same field against eStatsGameMode.SGM_ARCADE. The checkpoint and camera_movement code compare it against GameMode values. Several enum types are used for one field, and that can only stay correct while they happen to agree. Since s_game_mode is meant to hold an eGameMode value, which has only GM_ARCADE and GM_SURVIVE, I want every caller to ask globals through one arcade or survival predicate. Then no caller names the enum at all. Swapping each comparison for the new enum name would work too, but it would keep the same comparison copied across many files.

With only two modes, "not arcade" still reads as "Survival", so the label logic keeps its meaning. The position (425 in landscape, 440 in portrait), the text colour and the difficulty suffix stay as they are. The victory screen, checkpoint, camera_movement and attack_spline move to the same predicate, and any other place that still compares s_game_mode directly needs a look. A test should pin down that the loading label reads "Arcade - …" in arcade mode and "Survival - …" in survival mode.